The playback stats in the player window always claim the graphics card does H.264, H.265 and AV1 at some bit depth. Codecs the card cannot decode still show up, as "0-bit". The line should list only the codecs the card actually decodes, and say "none" when it supports none of them.

The stats builder in PlayerWindow adds a "Decoding" line. It says whether mpv's hwdec-current is in use and then appends a fixed sentence from Decoders.Current. That sentence interpolates gpu.H264, gpu.Hevc and gpu.Av1 as bit depths. A value of 0 probably means the codec is unsupported, so a card without AV1 gets reported as doing "AV1 0-bit". That reads as a real capability and misleads anyone trying to work out why playback falls back to the processor.

I'll pair each label with its depth, keep only the pairs whose depth is greater than zero, format each kept pair as "name N-bit", and join them with commas. If nothing is left, the text becomes "none" rather than a dangling "decodes ". I'm keeping it as one inline expression because it feeds a single Add call, and a helper would add little here. The part before the separator, graphics card or processor, stays as it is. Tests should cover a mixed set such as 8, 10 and 0, where AV1 is omitted, and the all-zero case, which yields "none".